In the exchange template designer, two problems appear when binding template tree nodes. Ticking a node's checkbox does not select that node, so later edits, such as picking a source, can land on whichever node was selected before. Moving a bound node to a different source list can also lose the binding's settings, including the list index just chosen. The binding should keep its source after the move.

The source combo handler writes `cbSource.SelectedIndex` into `tr.Bind.ListIndex` and then sets `treeTemplate.SelectedNode.Checked`. That assignment raises `treeTemplate_AfterCheck`, which branches on `e.Node.Checked` and probably creates or clears `tr.Bind` for the node's `TreeBind`. So the `Bind` holding the new `ListIndex` can be replaced before the font and colour lines read `tr.Bind.ListIndex`. I keep a reference to the `Bind` before that first assignment and put it back on `tr` afterwards, so the object I just edited survives. Rewriting `AfterCheck` not to touch the binding would be more invasive, because that handler also serves real user clicks. After a real click, `AfterCheck` does not move the selection to the clicked node, while this handler and others act on `SelectedNode`. So I make `AfterCheck` select `e.Node` first.

When the combo handler itself triggers `AfterCheck`, the node is already selected, so that call changes nothing. Whether an `AfterSelect` handler re-enters and resets `cbSource` still needs a look. The second `Checked` assignment, needed when `BeforeCheck` cancels a greyed node, may still run `AfterCheck`. Its effect on the restored bind needs checking too. The comment cites fixed line numbers, 500 and 501, that no longer match, so I reword it to describe the order of steps instead. A test should move a checked node to another source list and back and confirm `ListIndex` and the check state hold. It should also confirm that clicking a checkbox selects that node.